Several spots in BuildManager cast values to the type they already have, for example `(int)buildingIndex` where buildingIndex is already an int, and `(int)index` when indexing mAdminBuildData. Matching redundant casts turn up in other scripts too. The casts add noise, hide the real types of the values involved, and make the hero-state and building-type checks harder to read. The goal is to drop the no-op casts without changing any behaviour.

In the hero loops, a hero's state is compared with `(int)buildingIndex + 1500`, where 1500 plus the building index marks a hero waiting on production. buildingIndex is already an int. It is compared directly with `(int)kvp.Value.inBuildingIndex` and `(int)kvp.Value.targetBuildingIndex`, and it is passed straight to WaitProductPlay and OutBuilding. So the cast on it does nothing. The same holds for `(int)index` when indexing mAdminBuildData. That index is the one passed to `index.ToString()` for the mBuildCtrl key, and the cast would compile even if index were not already an int. I am removing just those casts. The `(int)` casts on the HunterData fields (state, targetBuildIndex, inBuildingIndex) stay, because they convert the state and field values to int for the comparison and are not clearly redundant.

There is no edge case to worry about, since an identity cast never changes the value or the overload that gets picked. The arithmetic `buildingIndex + 1500` is evaluated exactly as before. The matching edits elsewhere follow the same pattern: a `(string)` cast on an item.Key that is already a string, and `(float)` on a position.x that is already a float. A test only needs to confirm that the project compiles and that heroes aimed at a building still play WaitProductPlay or exit correctly.